The LayerDiffuse card in the inference view cannot offer a working mode picker. Its list of modes points at a set that does not exist. Users need to pick from the real modes, including one that leaves LayerDiffuse off, so they can turn transparent-image generation on or off for SD 1.5 or SDXL.

Right now `LayerDiffuseCardViewModel.AvailableModes` is set to `LayerDiffuseMode.ValidModes`, and the doc comment says it exposes that set directly. Nothing defines that member: `LayerDiffuseMode` has to be a plain enum in `StabilityMatrix.Core.Models.Inference`, and an enum cannot carry a static collection. So the card has nothing real to bind to. I'm defining the enum with three members, `None` and one foreground-with-transparency mode each for SD 1.5 and SDXL, each with a `Description`. The list then becomes `Enum.GetValues<LayerDiffuseMode>()`. A hand-maintained subset would drift every time a mode is added. `None` belongs in the list because it is how the user switches the feature off, and as value 0 it is also the default for `selectedMode`.

The `DesignData` and `Packages.Extensions` usings are probably unneeded here, so I'm dropping them. The view still needs a look to confirm it shows the `Description` text rather than the raw member names. A test should check that `AvailableModes` yields exactly the three members in declaration order, starting with `None`, and that a fresh card's `SelectedMode` is `None`.